The context-menu handlers on the Grasshopper components have meaningless names such as func1, Click1, Click2, CL_1 and CL_wall, so it is hard to tell what each menu item does. Give them names that say what they set, including in the obsolete run-mode component.

In this obsolete component, AppendAdditionalComponentMenuItems adds three items, GUI, Batch and Hidden. Each one calls func1 with a value of mRunMode. func1 stores that value in runMode and sets DisplayName from it. The work is sound, but the name tells nothing, and the same vague name shows up in the current run-mode and work-mode components. Those also get renamed to SetRunMode, so I am using that same name here to keep the obsolete class in line with them. That is a better fit than any name tied to a single menu item.

This is a pure rename. The signature stays the same, and so do the three menu calls with their mRunMode values. func1 is public, so before renaming I still need to check the rest of the project for outside callers of this class's func1. Every reference has to be updated or the build breaks, and that build is what a test would pin down. Behaviour should not change: choosing each item still sets runMode and DisplayName.